On the salary bank payment screen, saving uses whatever year and month are selected in the combos at the moment Save is pressed, not the period the grid was loaded for. If a user loads one month, then changes the year or month combo and saves without reloading, every listed row's pay flag and notes are written under the wrong period. This can mark another month's salaries as paid or unpaid. Saving should always write rows under the year and month the displayed grid was actually loaded for, whatever the combos show afterwards.

Right now the load path reads cmbYear and cmbMonth through ToolsShare.Nvl, defaulting to zero, and passes them to ListSalaryBanksAsync along with the bank id. The save loop builds a PrSalaryMonth for every row in listPrBankPay and reads the combos again to fill Salary_Year and Salary_Month. The comment above that loop even says this is intended: changing the period before saving writes the rows under the new period. But the rows (empId, payFlag, notes) belong to the period they were fetched for. Any combo change between load and save quietly moves them. Because every row is sent, unticked ones included, one mistaken save can overwrite flags for a whole month.

I'll keep the period the grid was loaded for and use it on save. The call is asynchronous, so I record the requested year and month when I start the request. I only promote them to the loaded values inside the completed handler, once e.Result is non-null and listPrBankPay is rebuilt. That way a failed or null response leaves the last good period in place. I prefer this to locking the combos or clearing the grid when they change, because the user can still browse the combos freely. If two loads overlap, the requested fields hold the latest request, so an early response could get tagged with the later period. That is probably rare, but worth keeping in mind. The stale comment has to be rewritten so it describes the new behaviour.

A test should load a given year and month, switch the combos to a different period, save, and check that each PrSalaryMonth carries the originally loaded year and month. A second test should check that a load whose result is null does not change the period used on save.